Two program-execution bugs need fixing. Pressing SST while a program is running single-steps anyway and moves the line pointer under the running program, which corrupts its flow. A program that fills all 99 lines also does not wrap back to line 0 the way shorter programs do, so stepping and running past line 99 misbehave. Both should match the calculator's normal behaviour.

Today the SST check in the key handler fires for key "32" in Normal keypad mode outside program mode whatever ProgramStatue is. The comment even says it is handled before the STOPPED check on purpose. So tapping SST during a run calls ProcessSSTKey and shifts ProgramLineIndex while bw_DoWork is still reading it. The fix is to also require ProgramStatus.STOPPED. While running, the key should then fall through to the rest of the handler. A test should tap SST mid-run, see textInfo empty, and check that the result after idle is unchanged.

The run loop ends when ProgramLineIndex reaches 100. MoveCurrentProgramLine only wraps to 0 when the index passes LastProgramLineIndex + 1, and with 99 lines used that bound is 100, so the index can sit at 100. I'll make MoveCurrentProgramLine also wrap once the index passes 99. The loop then ends when the index returns to 0, which fits the existing GTO-to-0 stop. A test should fill 99 lines, SST to "00-", and run twice with the same result.